Stored documents sometimes fail to show. When the client service is used through a general document type rather than the exact one, it asks the api for the bytes under the wrong type name, so previews never load. The photos folder should also render without a folder name, as the 360 photos page places it. Every document should load from the route for its own type.

StorageDocumentClientService<T> checks IndexedDB for the document's SafeFileName. On a miss it requests api/{typeof(T).Name.ToLower()}/getdata/{document.Id}. The route therefore comes from the generic argument, not from the document. When a consumer holds the service as the StorageDocument base, or any type above the concrete one, and passes in something like a QuestionAttachment, the request goes to the base type's route. That probably fails EnsureSuccessStatusCode or returns the wrong record. I'll build the route from document.GetType().Name instead, so the route always matches the real type. Making callers pick the concrete T would only fix the known places and would not work for mixed collections. I'll update the summary comment to match. The cache key stays SafeFileName, so nothing already cached is affected. A subclass that has no controller of its own would now miss its route, which is worth checking.

The photos folder also calls FolderName.GetHashCode() for the sticky header Id and the section id, so it throws when FolderName is null. It needs a null fallback. Tests should render PhotosFolder without a FolderName and still find its four previews with their labels. They should also create two attachments in one folder and confirm they get distinct ids, with Create returning the PDF's page count and GetData its mime type.